During the ledge-related ragdoll phases, the character's body gets launched far too hard. When it drops toward a ledge, and when it climbs or grabs one, the hip, torso and head are flung violently, and the upward and forward boost makes the body overshoot the ledge or snap unnaturally. The motion should instead be a smooth, steady push that builds up over the phase and stays in proportion to the torque and hand pulls. That way ledge grabs look cinematic rather than explosive.

In the two ledge cases of this state switch, the code applies linear forces with ForceMode.VelocityChange. In the first case that is the hip's forward nudge along dir. In the second it is the torso's dir*10 + up*4 push, the hip's up*9 + dir*3 push, and the head's dir*3 + down*4 pull. The second case only applies its torso and hip pushes while the normalized time is below 0.6. Since this code seems to run every physics step, VelocityChange adds that many metres per second to the body on each tick. Over many frames the velocity piles up, which is why the body rockets off. The magnitudes look like they were tuned as per-second accelerations, so the wrong mode is probably the cause, not the numbers.

I'm switching these linear pushes to ForceMode.Acceleration. That keeps the ignore-mass behaviour but scales each push by fixedDeltaTime, so the same constants give a continuous push. Scaling the constants down would work for one fixed timestep, but it would break if the timestep changed. I'm deliberately leaving the torso and hip AddTorque calls on VelocityChange. They drive a short rotation, and I want to change only the linear launch. The Pull calls on the hands are a separate helper and stay untouched.

Since e scales every term, the effect still tapers as before. A test should run the ledge phases at a fixed timestep and check two things: hip and torso upward speed stays bounded instead of growing each frame, and the body still reaches the ledge point. Changing the timestep should give roughly the same trajectory.